The erode modifier ignores its loop count. Asking for several passes gives the same heightmap as a single pass, in both the single-threaded and the multi-threaded paths. Every pass reads the untouched source data instead of building on the previous pass's output. Users who raise the loop count to get stronger erosion see no difference. Each pass should start from the result of the one before, so that N passes equal N single erosions applied in sequence. The multi-threaded path must give the same result as the single-threaded one, and progress should still advance once per pass.

In the single-threaded routine, each iteration of the pass loop reads from `ad` (the source datamap) and writes the per-cell lowest value into `ad2` (the temp buffer). Nothing copies `ad2` back into `ad` between iterations. The `cDatamap.Copy(cTempDatamap)` call only runs after the loop, and its comment says so outright: the source is overwritten only once every pass has finished. So every pass recomputes the same result from the same input. The threaded routine has the same flaw in a different form. Each `TErode` gets `LoopCount = iLoopCount` and loops internally over its strip, reading the shared `cDatamap` and writing `cTempDatamap`. The copy back happens only after all threads are joined.

The single-threaded fix is simple. After each pass, I copy every row of `ad2` into `ad`, using `System.Array.Copy` over `w` columns for each of the `l` rows, before reporting progress. The final `cDatamap.Copy(cTempDatamap)` then just commits the last pass, so its comment needs to say that. The threaded case is harder. A thread cannot copy its own strip back when it finishes a pass, because the neighbouring strips read cells across the boundary. Whichever thread is slower would then see a mix of old and new data. Every strip therefore has to finish pass i before any strip starts pass i+1. I could keep the threads alive and sync them at a barrier. That would mean reworking `TErode`, and the copy back would still need a single point. It is simpler to move the pass loop outside: build and start the threads with `LoopCount = 1`, join them all, copy temp to source, and repeat. Creating threads once per pass costs something, but it is small next to a full-map erosion.

Progress used to come from `aerode[0]`, which was handed `cBackgroundWorker`. With one pass per thread that would report only index 0 on every pass. So I stop giving the worker to any thread and call `ReportProgress(i, cBackgroundWorker)` from the outer loop after each copy. This matches the interval set with `SetReportProgressInterval(iLoopCount)`. I still need to check that `TErode` copes with having no `BackgroundWorker`, probably through a null check. If `iLoopCount` is zero, the threaded path now does no copy at all and leaves the source unchanged, which seems the right behaviour.

A test should check that eroding with a loop count of 2 gives the same map as eroding twice with a loop count of 1, and that this differs from one pass on a map that is not flat. It should also compare single-threaded and multi-threaded output on a map large enough to have several strips, with features that cross strip boundaries. The two must match exactly.